The XML file name for layer loading ("ListeCouchesACharger.xml") and the overlay names "RASTEROVERLAY" and "LAYEROVERLAY" are hard-coded as string literals in this map-initialisation code. Other parts of the map code probably look overlays up by the same names. These values should come from one shared place so they cannot drift apart through a typo or a later rename.

Right now the loader builds the path by combining the current working directory with the literal "ListeCouchesACharger.xml", and it throws FileNotFoundException if that file is missing. The raster overlay gets Name = "RASTEROVERLAY" after its TileBuffer is set, and the single-tile LayerOverlay gets Name = "LAYEROVERLAY" in its initializer. Code that later finds an overlay by name has to repeat these exact strings. A mismatch would fail quietly, at runtime, with no compiler error.

I'll use the shared ConstantsMap class: FICHIERXML for the file, and NOMOVERLAYRASTER and NOMOVERLAYLAYER for the overlay names. I need to check that those members exist there and hold exactly the current strings. Behaviour then stays the same: the lookup in the working directory, the existence check and the overlay settings are untouched. Callers elsewhere that still use the raw literals need a look, so they can move to the same constants. A test should check that the created overlays carry the constant names and that the XML path ends with the constant's file name.